In the broadcast helper, the loop that sends a message to each collected GameObject goes through a local copy of the method name instead of the method-name parameter itself. This extra name adds nothing and makes the code harder to read. The loop should use the parameter directly, and dispatch behaviour must stay exactly the same.

Right now, after the distinct GameObjects are gathered into hashObjs, the code copies methodString into a local called methodName and uses that local in both SendMessage calls. The local is never changed, so it only gives a second name to the same value. A reader has to check that the two really match. I'll remove the local and pass methodString straight to SendMessage in both branches. The dispatch logic stays as it is: one parameter is sent unwrapped, and anything else, null included, is sent as the array. Both calls keep SendMessageOptions.DontRequireReceiver.

This is a pure cleanup, so behaviour shouldn't change. Still, a test is worth having. It should check that a receiver gets the right method name with a single argument unwrapped. It should check that a multi-argument call passes the array. It should also check that objects without the method are skipped quietly. Other related files probably deserve the same tidy-up, but I still need to look at them.